Settings read from the module's ini file are not dependable. The read path hands a managed string buffer to a native ANSI routine and relies on it being filled in place, which is fragile from .NET. Reading a key should return the value stored under the given section and key, or the caller's default when the file, section or key is missing. Existing callers that trim the buffer at the null should keep working unchanged.

Today IniFiles reads values through a Declare of kernel32's GetPrivateProfileStringA. It passes lpReturnedString ByVal and depends on the native side writing into that string's buffer. That in-place write into a .NET string is the weak point. Writing through WritePrivateProfileString has no output buffer, so I am leaving it as it is. I want a managed reader that keeps the same name and parameters, so no call site has to change. lpReturnedString becomes ByRef because the function now builds the result and assigns it.

The reader walks the file line by line with trimming. A bracketed line sets the current section. A line containing "=" matches when both the section and the text before the first "=" equal the requested names, ignoring case. The first match wins, and its value is trimmed. If the file does not exist or nothing matches, lpDefault is used. To mirror the API's buffer behaviour, I cut the value to nSize - 1 characters, add vbNullChar and pad with spaces up to nSize. Callers that search for the null and take the text before it therefore get the same result, and the return value is the value's length.

There are edge cases I am accepting. Comment lines get no special handling, although a line starting with ";" will rarely match a real key. Surrounding quotes are not stripped the way the API strips them. Keys that come before any section header only match an empty section name. An nSize below 1 would throw, so the callers' buffer sizes still need a look. Tests should cover a normal read, case-insensitive section and key matching, a missing key and a missing file returning the default, truncation at nSize - 1, and the null sitting right after the value.